When the name generator is asked for given names from a different resource folder (for example, a different gender or culture list), it keeps returning names from whichever list it loaded first. It should load and use the list for the requested folder, so that generated names match the request.

Right now NameGenerator caches the gendered given-names list in givenNamesList and loads it from Resources ("Names/" + folderLocation) only when the array is empty. After the first load, every later call reuses that array whatever folderLocation is passed. So a caller switching from one list to another silently gets names from the first one. The cause is that the cache is keyed on nothing. It only records whether something has been loaded, not which folder it came from.

I will remember which folder the cached list came from in a new static string, givenNamesFolder. The list reloads when it is empty, or when folderLocation is non-empty and differs from the remembered folder. The non-empty guard keeps an empty folderLocation from forcing a reload. The other cached lists, such as the Korean and Indian ones, are separate and don't need this. A test should request two different folders in turn and check that each call draws from the right list. It should also check that repeating the same folder does not reload.